When the run-as account check for a backup task comes back Pending, it is never issued again. The password then stays marked invalid and no final result ever arrives. The check should keep being re-issued on each tick until it resolves, so the password status settles.

In the else branch of this tick handler, the account check is guarded so that it only calls `_userAccountInfoProvider.CheckUserAccount` when `_checkUserAccountResultCode` is not Pending. Once a call returns Pending, the guard blocks every later call. The stored code therefore stays Pending forever, and `_isPasswordValid` stays false. The comment says the password is treated as invalid "until a final result arrives on a later tick." That can only happen if something asks again. The provider probably returns the final result only when it is polled, so skipping the call means the answer is never collected.

My fix is to drop the guard and call `CheckUserAccount` unconditionally on each tick. The trace message then runs on every tick too. I will reword the comment to match. While a result is Pending, the password is still treated as invalid, because `_isPasswordValid` stays tied to sOk only.

I still need to check that repeated calls while a check is outstanding are cheap, and that they don't start duplicate work in the provider. A test should fake a provider that returns Pending on the first call and sOk on a later one. It should assert that the password becomes valid on a later tick.